The void mana part of the game is not connected yet. Collecting void mana does nothing, because the method that should add it is empty. No void entities appear to click, no bats fly, the orb has no visual, and the calendar never shows the Halloween pumpkin or the Christmas tree or lays out the hidden word. The game should build and start these pieces like every other system. Void mana should raise profit and decay over time. Gains should count toward the session's void mana statistics. The seasonal objects should appear only in their date windows.

Right now GameManager keeps comment placeholders for issue 13 in its set-up, in Start and in the section just after the heroes. VoidManaChange is only a gap comment, so any caller that hands it void mana gets nothing back. The pieces it depends on now have real bodies. BonusBehavior makes its variables and registers them under "VoidMana.<name>". BonusClickable enables, expires and collects. Calendar picks the season and holds the word "MYSTERY". They still need objects that are built, connected and initialised in the right order, and that job belongs in GameManager next to the other systems.

In set-up I build everything by hand with the existing create helper rather than loading a prefab. That keeps the scene reproducible in the headless tests, which find objects by path such as "NYTree", "Pumpkin" and "Orb". The VoidMana object gets a fresh BonusBehavior as its VoidCore. The spawner under "VoidEntities" gets four spawn points, and the core gets four "VoidEntity" clickables. To fill SpawnPoints and the bat sprite map from outside, those two fields have to be public instead of serialized-private. For the bats I set averagePeriod 60 and minimumDelay 20, and add a SpriteMap for every DropType with ids 0 to 4. I build one "Bat" MovableBonus with an MBonusTrigger visual that points back at it, velocities from 2 to 4, and left and right anchors at x -8 and 8. The bat starts inactive so the spawner decides when it shows. A small anchor helper places each MBAnchor and puts its top and bottom 3 above and below. It assumes MBAnchor already has top and bottom transforms after being added, which still needs a look. The orb gets an OrbVisual child.

The calendar gets a Christmas tree with four light SpriteRenderers and a Gift button wired to CristmasEvent.Reward. It gets a Pumpkin with a Gift button wired to Halloween.Reward, and a HiddenWord with sixteen HiddenLetter children. Sixteen leaves room to spare over the seven letters of the word. Calendar.Init toggles the two event roots, so those roots are the objects I hand it.

Order matters in Start. Void mana has to exist before the heroes and companions, which probably read it through GameContext. So I call VoidManaManager.Init there and take its Value as GameManager.VoidMana. Then I register Value, Power and Decrease under "VoidMana.<name>", the same scheme BonusBehavior uses. After that come Restart, BonusSpawner.Init with the core, and MBSpawner.Init. Calendar.Init goes in the later issue 13 slot, after the heroes, since it only needs its own objects.

VoidManaChange scales the amount by VoidManaManager.Income before applying it, so income bonuses affect every source. Only positive changes count toward Statistic.VoidManaSession, because decay and spending must not inflate the session total. The session maximum is updated whenever the current value goes above it. I compare after the change, so a loss never lowers the maximum.

A test should pin down collection. After enough waiting an entity is spawned. Clicking it despawns it, counts one collect, and leaves void mana a bit under the 100 bonus. Profit is scaled by one plus 0.02 per void mana. Void mana drops after another second, and a later orb click resets it to zero and restores profit. For the calendar, a 25 December date should show the tree and hide the pumpkin. It should lay out a permutation of MYSTERY that is stable across re-init, and a click on a busy letter should turn it red. A June date should hide both objects.